Every form that loads or removes list data in a background worker starts its DoWork handler with the same long one-line guard that hands the work back to the UI thread, because Mono only allows touching controls there. The copies should become one shared, readable check, with identical behaviour.

Today each DoWork handler, such as bwFillFuncData_DoWork and bwRemoveFunc_DoWork here, plus the fill and remove handlers for pilots, teams, banks, marks, organizers and HR, starts with the same guard. It checks Thread.CurrentThread.IsThreadPoolThread. If the handler runs on a pool thread, it builds a new DoWorkEventHandler to itself and calls this.EndInvoke(this.BeginInvoke(...)), then returns. So the worker thread blocks while the real body runs on the form's thread, and e.Result and e.Cancel are set before the worker finishes. The guard is copied in every form, which makes it noisy and easy to get wrong when copying it again.

I plan to move it into RunOnFormThread(handler, sender, e), probably on a shared base form or as a Control extension; I still need to check where it lives. It has to keep the exact IsThreadPoolThread condition and the blocking EndInvoke/BeginInvoke pair. It returns true when it has marshalled and run the handler, so the caller returns. On the UI thread it returns false and the body runs as before. A test should pin three things. A pool-thread call runs the body exactly once, on the form's thread. e.Result and e.Cancel reach RunWorkerCompleted. Exceptions still reach the worker through EndInvoke, as they probably do now.